The V15 upgrade path still forces the reference clock address and the ESI slave id to uint when copying them into the upgraded settings and slave records. These values should carry over in their own types without a hard-coded conversion, so the upgrade code stays consistent with the current settings model and builds cleanly.

Today, when building the upgraded settings, `ReferenceClock` is set by taking `SettingsData.ReferenceClock.Address`, or 0 when no reference clock is configured, and casting the result to uint. The slave loop does the same for `esiSlaveId`, which comes from the `esiSlaveIds` dictionary or falls back to 0. Those casts assume uint on both sides. Probably the address, the dictionary values or the target properties no longer use uint, so the forced cast either fails to compile or silently narrows or widens. That needs a look across the settings types.

I am dropping the casts and letting the conditional expression take the type of its non-literal branch. The constant 0 converts implicitly, so the null-clock and missing-id fallbacks still produce 0. I prefer this to swapping in another explicit cast, which would just hard-code a type again. The one place in this file and the matching initializer and loop elsewhere need the same treatment. A test should check that a device with no reference clock upgrades to address 0, that a set clock keeps its exact address, and that a slave missing from `esiSlaveIds` gets 0.